The test suites are full of redundant casts, such as boxing an enum to object in FakeOf.Create tuples and casting row.Model or facets to types they already have. This noise makes the tests harder to read. It should be removed without changing what any test checks.

In PracticeBallInPlayLandsOnTheSprayChart, the first tuple passed to FakeOf.Create casts AtBatEventType.Pitch to object. None of the other tuples in that call box their values. So the parameter probably already takes an object-typed second element through params tuples, and the cast is only noise. The sibling test files show the same pattern. row.Model gets cast to Pitch before Speed or PositionX/PositionY is set, a DataTemplates entry gets cast to IDataTemplate, and a facet gets cast to ISelectableModel before IsSelected is read. These casts are probably redundant now that the static types already expose those members.

I am dropping the casts, not adding helpers or changing the fake factory, because the only goal is readability and no behaviour should move. I need to confirm that FakeOf.Create still binds to the same overload. The enum must still reach the fake as an AtBatEventType value, not as something coerced by a different generic inference. Every existing assertion should pass unchanged, and each file should still compile.